The engine tests contain needless noise. Many checks wrap the helper that fetches a message the client sent in an extra not-null assertion, which says the same thing twice. The widget test classes each keep their own private helpers for creating a component on a fresh game object, some under a parent. Some files also keep unused imports. The tests should state each check once and share one way of building widget objects, so that they read more clearly and behave the same as before.

In the level policy tests, and in several other test files, the pattern Assert.NotNull(Sent<T>()) appears wherever a test only needs to confirm that a request such as CGBloodyCastleForceGetRewardReq or CGGetTowerInfoReq went out. Other tests already use the return value directly, for example Sent<CGGetOtherPlayerInfoInMC>().playerLevel, and those give no separate null check. That suggests Sent<T> already fails the test when no message of that type was sent. I still need to confirm this in the base class before I remove the wrappers, because otherwise the bare call would stop checking anything. If it does fail on a missing message, the bare call Sent<T>() is the whole assertion.

Negative checks stay as they are. Assert.Null(m_Server.Received<...>()) goes through a different accessor that returns null on purpose, so it keeps its explicit assertion.

The same tidy-up covers the widget helpers. UiBWidgetsTests and UiAWidgetsTests each build a component on a new GameObject under a parent: optional in UiB, required in UiA's Child. I will move one protected static version into EngineTest. It takes a Component as the parent, so callers can pass a panel or a row without writing .transform. It uses SetParent(parent.transform, false), which keeps the local pose. UiA's prefab-style helper creates its object inactive, which is a different job, so it keeps its own helper under a clearer name. Its Child calls switch to the shared helper.

The System import probably becomes unused in some files, and the compiler will tell me whether each one can go. No test should change what it checks, so the whole suite should still pass.